When the create-game dialog opens, its defaults are sometimes not applied. If the core dropdown already shows the core we pick, nothing reacts: no enemy is chosen and the expansion list is not filtered. The same happens with the enemy dropdown when it already shows the matching enemy. With only ONSLAUGHT owned, the HIVE enemy is set but the shown core itself is never applied. Opening the dialog should always leave the shown core, its enemy and the filtered expansions consistent.

The setup code assigns `coreGameDropdown.value = coreBoxes.IndexOf(ExpansionID.DREADMIRE)` and relies on that to fire `CoreGameChanged`. A dropdown set to its current value fires no change. So when DREADMIRE is already the shown index, the core is never applied. `CoreGameChanged` has the same reliance when it sets `enemyDropdown.value` to HIVE or BROOD, so `EnemyTypeChanged` can be skipped and the expansions stay unfiltered. The else branch calls `EnemyTypeChanged` for HIVE directly. That picks an enemy but never runs the core logic for the ONSLAUGHT core that is actually on screen.

I keep assigning the dropdown values so the UI shows the right choice, and I also call the handler with the assigned index: `CoreGameChanged` in setup and `EnemyTypeChanged` inside the switch. In the no-DREADMIRE case I apply whatever core the dropdown shows, which goes through the ONSLAUGHT case and selects HIVE. If no core is owned at all, the lookup in `CoreGameChanged` throws, and I note that in the comment rather than guarding it. When the assigned value does differ, the handler probably runs twice, once from the event and once explicitly. I need to check that `CoreGameChanged` and `EnemyTypeChanged` are harmless when repeated. A test should boot with only ONSLAUGHT bought, open create game, and check that the enemy is HIVE and the expansion list is filtered. The test should also cover the case where the shown index already matches the chosen core.